Every test that reads a host run's printed output must first strip carriage returns before it can match or split on "\n". This is copied across many test files and is easy to forget. The output the tests read should already use plain "\n" line endings, so tests can compare it directly.

Today each test normalises line endings itself by calling run.Output.Replace("\r", string.Empty). The ObjectEditor check and the FacebookPay check both do it, and so do the Shows and Parts helpers in the other test classes. Those helpers split on "> show\n", so without the strip a Windows-style "\r\n" would break the split. Some asserts skip the strip because their needle has no newline, such as the "panel: " match. So the rule is applied unevenly, and a new test can miss it. The root cause is probably that the host's output keeps whatever line ending the platform writes.

I'd rather normalise once where HostRun builds Output than keep a shared helper for the tests to call. That means HostRun's Output, or what feeds it, still needs a look to make sure every "\r" is dropped there. Errors may need the same treatment. After that, each call site drops its Replace. A test should pin down that Output never contains "\r", and that splitting on "> show\n" gives the expected parts.